Several members use numbered names that say nothing about how they differ from the unnumbered ones. Examples are the view model's `SetPreview2`, `LoadConfig2`, a `throttler2` field and `FontFamilyName2`. Readers cannot tell what each does without reading the body. They should be renamed to say what they do, with no change in behaviour.

In the view model there are `SetPreview` and `SetPreview2` side by side, and both have parameterless overloads that read `PlayerVM?.PlayerServer?.Playing` and `Progress`. The "2" variant wraps its work in `throttler.Throttle(async ...)`, so it runs deferred and coalesced, not immediately. The selection-time handler calls it after `SetClipTime` and `TrackHelper.Layout`. Renaming the pair to `SetPreviewInBackground` makes that difference visible at the call site. I keep the signatures and bodies exactly as they are.

The same clean-up applies elsewhere. `LoadConfig2` only reads the `UseTestEndPoint` switch. The thumbnail list's `throttler2` throttles thumbnail requests. `FontFamilyName2` returns the localized family name used for the Chinese-character sort check. I still need to search the project for every caller of the old names, including XAML bindings or reflection if there are any, so nothing breaks. A build is the main check. Since behaviour is unchanged, existing preview tests should simply keep passing.